The test suite carries J-numbers throughout. They appear in method names such as J4_panel_buttons_slide_the_menu_to_their_panel, in file header comments such as "J4–J11, J22, J23", and as lone "// J15"-style comments above facts. The numbers refer to nothing a reader of the project can look up. They make test names longer and noisier in runner output, and they invite drift whenever a test is added or moved. The tests should be named and introduced purely by the behaviour they check, so each name reads as a plain sentence and stands on its own.

The menu test class is introduced by the comment "J4–J11, J22, J23: the menu as the host sets it up, driven by clicks." Its facts all start with a J-number prefix: J4 for panel buttons, J5 for character prices, J6 for stage browsing, J7 for the sound button, J8 for the language flag, J9 for cloud saves, J10 for the rewarded video, J11 for the start fade, J22 for the audio manager and J23 for the background scaling. Everything after the prefix already describes the behaviour in full. The prefix adds only an index into some list that is not part of the code.

The numbering is the source of the noise. It splits behaviour across files, with J12 in the tutorial tests and J13 through J21 in the stage and enemy tests, and these ranges have to be kept in sync by hand. The other test files use the label in three different ways. LogoTests puts J1–J3 in its method names and header. TutorialTests, InimigosTests and FaseTests keep plain descriptive names and mark each fact with a "// J12"-style comment. The capture-capabilities tests mention J24 in their header. Because the same label takes several forms, I want it gone from all of them.

I could keep the numbers in a trait attribute, or keep them as comments in place of the prefixes. Either way the dangling reference survives. The descriptive names already carry the meaning, so I drop the label entirely. For each name I strip the prefix and capitalise the first remaining word, so J4_panel_buttons_… becomes Panel_buttons_…, and I leave the rest of the name untouched. The menu header keeps its description as "The menu as the host sets it up, driven by clicks." The logo header is rewritten in words: the logo, the first launch's defaults and the loading screen. The capture-capabilities header loses its "J24:" prefix. The single-line J comments in the tutorial, stage and enemy tests are deleted.

The renames change no test bodies, helpers or assertions, so behaviour is unaffected. xUnit finds facts through the attribute, not by name, so discovery still works. Any filter, CI script or document that selects tests by the old J-prefixed names would stop matching, and that probably needs a check across the project. I also need to confirm that none of the new names collides with an existing member in the same class. Removing the prefix does not produce duplicates among the facts in the menu class itself.

No new test is needed, because this is naming only. The check is that the suite still compiles and reports the same number of facts as before, now under the plain names, with every one passing as it did. A quick search for the J-numbered labels across the test files should come back empty.